The particle update and tile-collision code does not use the same vocabulary as the rest of the particle system. It tests the particle flags through a separate set of names that do not match the generator flag definitions, and it keeps its own private copy of the tile edge types that are read from map files. So the flags a generator is configured with may not be the ones a particle checks, and the code probably no longer builds. I want particles to honour exactly the generator's flags and the map's collision types, while existing maps and effects keep behaving as they do today.

Right now the boulet update reads m_boulFlg2 through FLG_PARTFLG names. It uses FLAG2_COLLISION_ENABLE to decide whether to run tile collision at all, and it compares FLAG2_COLLISION_TYPE against BOUNCE or DEAD to choose between rebounding and killing the particle. It also uses FLAG2_IN_SCREEN, FLAG2_SCALE and FLAG2_ISSCROLL for the screen-exit test. On m_boulFlg it uses HOMI, HOMI_D, HOMI_S, HOMICOL, ORIENTATED and SCRPRIO. Generators are described with FLG_GEN and FLG_GEN2, and those two enums are what get set on the particle, so this file has drifted away from them. It also references ONEILLTHG for polar trajectories, which FLG_GEN does not define yet.

The fix is to make this file speak FLG_GEN and FLG_GEN2 directly. Tile collision becomes a single field. Collision is active when any bit under MSK2PART_TILE is set, and the masked value is compared with FLG2PART_REBTILE to rebound or with FLG2PART_DEADTILE to kill. The homing cases map onto HOMI_3 (snap onto the target), HOMI_4 (80/20 blend scaled by 1.2) and HOMI_5 (decaying m_boulHomFact). Target contact moves to AUTOKILLTARGET and facing moves to ORIENT. For the screen test, leaving the limits without REBOUND ends the particle, and with REBOUND it bounces. This matches the REBOUND comment about reversing course on a lateral collision. The screen flags become FLG2PART_INSCREEN, FLG2PART_SCALESCREEN and FLG2PART_SCROLLSCREEN. I could add the old names back into FLG_GEN as aliases, but that would keep two spellings for one bit, and that duplication is the cause of the drift.

For the tile edge types, I am removing the private OBJECT_COL_TILE_* constants in favour of a shared OBJECT_WALL_TYPE enum keyed on STRUCT_MAPCOLOBJ.m_mooType. It will also carry the four triangle types that CLASS_COL tests actors against, so both consumers read one definition. TOP, DOWN, LEFT, RIGHT and BALL keep the values 1 to 5. That keeps existing .akmap data decoding the same, and the switch in the tile collision routine only needs casts.

Some things have to change alongside this. FLG_GEN needs ONEILLTHG at 0x40, and I am also adding NOVARIANCE and ETERNAL, which the rest of the particle code probably expects. FLG_GEN2 needs FLG2PART_INSCREEN at 0x00800, which sits above the shader mask 0x00600 so it does not overlap it. Everything else that still sets FLG_PARTFLG values or the old FLG_GEN names has to move to the new names too. That probably includes the generator loaders and any data tables. Those need a look before FLG_PARTFLG can go.

The main edge case is the tile field. With a mask instead of a single enable bit, a value that is non-zero under MSK2PART_TILE but equals neither REBTILE nor DEADTILE still enters the collision path and then takes neither branch. I need to check how those constants are laid out so that cannot happen by accident. Another detail worth noting: the AUTOKILLTARGET early return skips the remaining sub-steps and the m_genBoulCount increments, and that behaviour stays as it is.

Tests should pin the numeric values: the wall types 1 to 5 and the new bits 0x2, 0x20, 0x40 and 0x800. A particle flagged REBTILE should bounce off a DOWN edge, and one flagged DEADTILE should end and fire m_genCallback. A particle leaving the screen without REBOUND should end, and with REBOUND it should bounce. Each homing mode should behave as before when selected through the new names.